The extended chase ending's results screen is not covered the way the regular ending's is. Its test builds only a bare results scene, with no submit, cancel or message texts. It cannot check that the score counts up on screen or that the final score can be submitted to the score service and leads back to the menu. The extended ending should get the same full results scene and the same Yes, name, token, Submit flow that the regular ending tests use. Both endings should be checked against one shared description of that scene, not two drifting copies.

Right now ResultsTests keeps its own private Results(kong) builder and a private static Submit(token). The builder creates the score text, the Submit? question, the Yes, No, BACK TO MENU, Submit and Cancel buttons, each with a SubmitScore wired to the message texts, and a CallScoreScript on Submit. Submit clicks Yes, checks that "Username:" shows, types "Linda" and the token into the two fields, steps once and clicks Submit. The Play base class has a much thinner ResultsScene() that only makes six texts and puts a bare SubmitScore on three of them. ChaseEndTests uses that thin version, so the extended ending can't be driven through submission at all.

I want ChaseEndTests to exercise the real flow: a wrong token sends nothing, the right token records kept.storeScore and returns to the menu. It needs exactly what ResultsTests already has. The simplest move is to promote the rich builder into Play as ResultsScene(bool kong), replacing the thin one, and to promote Submit as protected static beside it. Copying both into ChaseEndTests would give two scenes that drift apart. So in this file I delete both local helpers and have Escape register scenes["results"] to call ResultsScene(kong). The remaining tests here probably keep calling Submit unchanged, now through the inherited method. Moving Submit into Play also means Play needs Xunit in scope for Assert.

The richer scene changes what the extended win script finds. So WinGameEXTENDED needs a gameJolt reference to hand scoreToSend to GameJoltAPIManager, the same way it already gives the score to Initiation2. It should also write the Results text every frame while counting, not once, and set showResults when the score starts showing. The Controls lookup should only run while results are showing. The errorsExpected escape hatch in Play can go, since the full scene gives the surviving scripts what they look for. Every test then fails on any logged error.

The chase test should pin down several things. The Results text reads "Score: …" and is still short of the total mid-count, then equals "Score: " plus storeScore once hasPlayed is set. The wrong token leaves ScoreServer.scores empty. The right token stores storeScore and lands on the menu, and the Exit Zone object is gone after a further step. ResultsTests should behave as before.